Interfaces added through the add-interface menu as HD (FobD), DA or iur come back as a different kind after the configuration is saved and reopened, so their kind-specific settings are lost. Reading a saved file should yield the same interface kinds, with their settings, as were added.

Today `iocad` has its own switch. It builds `iocwr` for HD, `iocib` for DA and `iocxe` for iur, and sends every other kind to `iocarg.OfKind`. Reading a file goes through `OfKind`, and `OfKind` has no branches for those three types. They fall to its final case, probably a plain interface, so the settings classes their pages expect are gone after a round trip. The cause is two separate type maps that have drifted apart.

I could add the three cases to `OfKind` and keep the switch, but then two maps still exist and will drift again. Instead I move HD, DA and iur into `OfKind`, put them ahead of the Cam case, and update its comment. `iocad` then just calls `OfKind(config, id, 1, 1)` and keeps the same inputs and outputs. The test should add HD, DA and an MQTT interface with `AllowInaccessible` set, save with `iocbo`, and reload with `iocagx.iocbu`. It then checks that the reloaded entries are `iocwr`, `iocib` and `MqttInterfaceConfig` with the flag still true.